Review-session view models and other session consumers still take the older BaseSession and ActiveSession types, and many files carry using directives they no longer need. All session consumers should accept the unified Session type, so the review, move and record pages work against a single model.

Today ReviewSessionDataCellViewModel holds a readonly BaseSession and takes one in its constructor, next to an IPlot whose OxyPlot model feeds the base ViewModel<PlotModel>. The session type is being unified, so this class has to take Session instead. Otherwise callers that now hold a Session, such as the review page building its details items as ViewModel<Session>, could not construct it. Inside the class, the change is only the type of the field and of the constructor parameter. The plot handling stays as it is: the cast to IOxyPlot with a null-conditional Plot is untouched.

The CYMENIA.Common.Validation using is dead here, as it is in sibling review items, so I drop it. I could have kept BaseSession as an alias, but that would leave two names for one concept. The other review items, MoveSessionPageViewModel, and the databoard and summary handlers that cast senders move to Session at the same time. I still need to check that every caller passes a Session. A test should build this view model from a Session with an IPlot and confirm the PlotModel is passed through.